Several gameplay paths in the play scenes misbehave. On a 1280x720 screen, Level1's camera is off-centre when the field fits on screen. In swipe control, holding the tongue with only one finger down can throw. The resurrection flow after a loss, reached via Replay when ads are requested, also needs to end cleanly: pressing Yes with no resurrection buffs left, then closing the ad, should leave the lose panel showing. The play tests should cover all three so they stay fixed.

The play tests currently check the camera only on the default screen. I want to switch to 1280x720, go back to the menu, open Level1, and pin down the orthographic size and position together as (4, 4.5, 3.5). I expect this to fail today. In CameraFollower, when the camera covers half the field or more, it centres with (to − fr + 1)/2. That is half the field's extent, not its midpoint, so it is only right when the field starts at a particular offset. The midpoint is (to + fr)/2. The clampHeight branch also decides whether to clamp x using fieldWidth * Screen.width / Screen.height. That ratio looks inverted, so I'll flip it to height over width rather than patch around it.

In swipe mode, PlayerMovement reads Input.touches[1] whenever tonguePressed is set. With a single finger down that index does not exist. My fix is to fall back to the first touch unless touchCount is above one. The test presses TongueDown, injects one stationary touch, and steps a frame before the swipe. That reproduces exactly the one-touch-while-tongue-held case, and the player should still end at (2, 1) with two gems eaten. While in that class, FindNearestCell indexes cellsDict directly, which throws for positions off the grid. I'll use TryGetValue and make the teleport and destroy paths tolerate a null target or selection.

For resurrection, after declining with No, I'll set askForAds, replay, and wait for the resurrection panel. Then I set ressurectionBuffsAmount to 0 and tap Yes followed by CloseAdd. The lose panel must be active afterwards. That code probably needs a look to confirm it handles zero buffs after an ad. Every test already ends by asserting Engine.ExceptionCount is 0, which catches any stray throws.